Several names across the mod don't say what they hold. In the hover tooltip class, the field holding the lazily created TooltipTrigger is called `key`. Elsewhere, a flag that is true in the menus is named `inGame`, a panel variable is called `verdict`, and a comment names rounds by letter. I want names that match what the things are, so readers aren't misled, with no change in behaviour.

In HoverTip, OnPointerEnter lazily creates a TooltipTrigger on the nearest Graphic, or on its own game object if there is none. It disables the trigger so that the trigger's own hover handling never runs. It then passes the trigger to TooltipSystem.ShowTooltip, and Hide passes the same object to HideTooltip. The field is named `key`, which makes it sound like a lookup key instead of the component it is. I'll rename it to `trigger` in the declaration, both null checks, the AddComponent assignment, the `enabled = false` line, and both system calls. Nothing else in the class changes. Since the field is private, no other code can refer to it.

The same cleanup goes through other files. The Tick flag computed as `PlayManager.Instance == null` becomes `inMenus`, because it is true exactly when there is no play manager. The intro panel variable becomes `intro`. The round comment uses 2 and 3 to match Round2 and Round3. The plugin attribute and Harmony id move to ModInfo constants.

These are pure renames, so a test can only confirm that behaviour is unchanged. Hovering should still show the text above other canvases, the tip should disappear on exit or disable, and a second hover should reuse the one trigger rather than add another.